The fixed-award data class reads its name field, nameMsgId, as a string. The award table actually stores that field as an integer message id, so the value is skipped on read and the award name comes out empty. The class should carry nameMsgId as an integer so award names can be looked up and shown.

Right now FixAwardData keeps _nameMsgId as a string. In Read, case 2 accepts the field only when its type is TType.String and calls ReadString. If the data encodes field 2 as TType.I32, the else branch probably skips it through TProtocolUtil.Skip, so NameMsgId stays null. Write has the same mismatch: it emits a string-typed field and guards it with a null check. The name is a message id, an index into the text tables, so an integer fits it. Keeping it as a string and parsing it on use would only spread the mismatch to every caller.

I'm changing the backing field, the NameMsgId property, the read branch (TType.I32 and ReadI32) and the write branch (TType.I32 and WriteI32) together. The null check in Write goes away because an int can't be null, so only __isset.nameMsgId gates the field, the same way UIPos is handled. Field ID 2 and the name "nameMsgId" stay as they are. Anything that assigns or reads NameMsgId as a string, such as UI code that fills award labels, still needs a look and has to switch to a text lookup by id. A round-trip test should pin this down: write a FixAwardData with NameMsgId set, read it back, and check the integer comes through and __isset.nameMsgId is true.